The buttons on a game card name the wrong actions. An installed Steam copy offers "play", and one needing an update offers to open an update. A site game the user lacks rights to offers "request access", and Steam offers a store link. Each should say what happens: open, updating, or buy.

Today the card builder picks buttons in two places. When a Steam copy is installed, it adds `SteamOpenUpdate` if `NeedsUpdate` is set and `SteamPlay` otherwise. When nothing is installed, a site game gets `Install` if `game.Install == "open"` or the user has an entitlement, and `RequestAccess` otherwise. A Steam game gets `SteamPlay` when open to all and `SteamStore` otherwise. The conditions are right, but the button identities are not. We only hand off to Steam, so "play" overstates what we do. An update is something Steam is already doing, so the card should show that state instead of an action. And the path without an entitlement is a purchase, not an access request.

I keep every condition as it is and only change which button each branch yields: `SteamUpdating`, `SteamOpen`, `Buy` and `SteamBuy`. The `CardButton` members, their labels, their click handlers and probably the mapping to store or shop links all need the same rename. Tests should pin each branch: Steam installed with and without an update, a site game open versus entitled versus neither, and a Steam game open versus not.